The LocalPersister admin view's data point validator still uses the old PayloadType member names SignedInt32, DoubleFloat and Boolean. Scada.Transport.PayloadType now uses INT64, DOUBLE and BOOLEAN, so the view no longer builds against it. Points set to the integer, floating-point or boolean types must again be checked. Value and Default should each show the same localized message as before when they don't parse for their type. The rename must not make that validation go quiet.

The validator's constructor sets rules in pairs, one on Value and one on Default. Each rule runs BeValidSignedInteger, BeValidFloatingPoint or BeValidBoolean. A When condition gates each rule on DataType matching a PayloadType member, and the members it compares against are SignedInt32, DoubleFloat and Boolean. The enum has been renamed across the transport layer. Other code already uses INT64, DOUBLE, BOOLEAN, STRING, JSON, ARRAY and Unknown, including the view model's template data and the ACP driver's ReadItem/WriteItem. So these references no longer compile.

The fix is to point each When clause at the new member. SignedInt32 becomes INT64, DoubleFloat becomes DOUBLE and Boolean becomes BOOLEAN. The messages and predicates stay the same. I am not adding STRING or other types to the rules, because the current rules don't cover them either.

One edge case is width. The new integer member is 64-bit, while SignedInt32 was presumably 32-bit. BeValidSignedInteger should probably be checked to see whether it parses as int or long. If it still parses as int, values above the 32-bit range would be rejected for an INT64 point. I'll look at that helper before settling this.

The name-uniqueness rule above these rules is untouched. The other view model, which drops unused usings and fixes the template data, changes together with this one.

A test should set up a DataPoint with each of INT64, DOUBLE and BOOLEAN. For each, it should confirm that a bad Value or Default produces the matching localized error and a good one passes. It should also check that a STRING point is not held to numeric rules. The new LocalPersisterStoreTests already covers INT64 and DOUBLE points saved through the data source context. Validation tests for the view model would sit alongside it.